When an ASP.NET page served by our web server sets its own cookie, the browser receives only one Set-Cookie header. The GX_SESSION_ID and ASP.NET_SessionId cookies get lost, so sessions break. Every cookie a response sets should reach the client.

The worker request's SendKnownResponseHeader writes each known header by assigning it into context.Response.Headers under its name. That is fine for single-valued headers. Set-Cookie is different: the runtime calls it once per cookie, and each assignment replaces the one before. Only the last cookie survives, which is usually the page's own and not the session cookies. So when the index is HttpWorkerRequest.HeaderSetCookie, I append a separate header and leave the other headers as plain assignments. I could instead join the values with commas under one header, but cookie values and expiry dates can contain commas, so separate headers are the correct form.

The test fetches belrovio.aspx with a CookieContainer and asserts a 200 status. It then checks that both GX_SESSION_ID and ASP.NET_SessionId come back for SiteServer.Url. This probably relies on that page setting a cookie of its own. Fetch has to accept and fill the container, and that still needs a look.